The ball-length category called "length ball" in the BALL_LENGTH_TYPES enum should be renamed to the standard cricket term "good length", so the code matches how players and designers talk about deliveries. Scatter and spin behaviour for that category must stay exactly as it is.

In BallIndicatorScript the bowler picks a random BALL_LENGTH_TYPES value. The pick is 0 or 1 for a spin bowler and 0 to 3 otherwise, since the integer Random.Range excludes its upper bound. When the pick is the length-ball member, the landing position scatters by Random.Range(-1f,1f) around the matching BallLengthTypes transform. When the player is batting, that same member sets ballSpinDirection to 2. The enum member is being renamed to GOOD_LENGTH. Both comparisons here have to use the new name or the file won't compile. Nothing else should change: the enum member keeps its position, so the integer index into BallLengthTypes and the random range still line up.

The enum declaration lives elsewhere, as probably do other references in the bowler, shot or UI scripts. Those all need the same rename, and a project-wide search for the old identifier should find them. A quick check should confirm the good-length pick still scatters by one unit and still sets spin direction 2. That way the rename is shown to be purely cosmetic.